The start tests never go through the first-start terms of service. The program's start runs the general patch flow, so the news page and the native terms-of-service prompt never come up. A fresh start should show the news page and then the terms prompt. Refusing should bring the prompt back after the news page with nothing patched. Accepting should let the patch continue to the title. The tests should cover both outcomes so this first-run path stays correct.

Today the test program sets the patch manager's BeforePatch to GENERAL. The start helper just runs one frame before waiting for the title task, and nothing on the device side answers native prompts. I want the start to run the SOLLEREN before-patch flow instead, which probably goes through the news page and the terms-of-service prompt. Every test that boots the game then has to answer that prompt. I'll put this in one FieldLogin helper, AcceptTerms, which waits until the device reports TermsOfServiceShown and answers yes. The full login path calls it in place of the bare frame and the guest-login test calls it right after creating the first scene, so the tests don't each script the device.

StartServers needs the device registered, so it keeps an Android.UnityPlayerActivity handle. It also needs a truly first start, which means deleting any saved answer file under persistentDataPath/android named by OblefenBlueOdyssey.ServiceConfirm. Otherwise an earlier run's acceptance would skip the prompt. The new test answers false and checks that the prompt closes. It then waits for the prompt to come back and checks that dataLoadManager has not started patching. After that it accepts, runs until the title task exists, and checks IsPatched. It stops the servers in a finally block so a failure doesn't leak ports into other tests in the Engine collection.